The local texture variable in the gallery-picking handler is named `tEXTURA`, an odd casing that reads like a typo. The same pattern recurs across the other image-loading code. I want the name to follow ordinary lowercase local naming in every place, so the code reads consistently. Behaviour must stay exactly the same.

In `onimage_externa`, after `Gallery.PickImage()` returns a path, the method creates a 2×2 `Texture2D` called `tEXTURA`. It loads the file bytes into it and wraps it in a sprite centred at 0.5/0.5 with 100 pixels per unit. It then sets `scala` to the larger of 600 divided by the width and 500 divided by the height. Why the name has this casing is unclear. It is just a local, so renaming it to `textura` touches only this method body and nothing outside it.

The same mixed-case local shows up in `mostarfoto1` and in three methods of `PASTE_CUSTOM`. I rename it there too, so no stray form remains. I keep each texture's initial size, the rect, the pivot, the scale arithmetic and the PlayerPrefs/LoadLevel calls exactly as they are. There is no behaviour to test beyond the project still compiling. A quick search for any leftover `tEXTURA` is worth doing.